Every IFC entity class overrides a set of internal hooks called a, b, c and d. The same letter covers unrelated jobs depending on the parameters: loading positional attributes, clearing state, inverse lookups, type lists, line numbers and the raw parameter list. Anyone reading or changing an entity has to work out from the signature and comments which hook is which, and it is easy to get wrong. I want each hook to have a name that says what it does, in every entity and in the shared base, with no change in behaviour.

Each entity variant, such as the Ifc2x3 and Ifc4 nested classes here, overrides ten internal sealed hooks whose names are unclear.

- `a(ArrayList)` casts positions 0, 1 and 2 into Location, ItemReference or Identification, and Name.
- `a()` nulls the listeners, the cloneable list and the attributes, and for Ifc4 also the inverse set. It leaves `stepLineNumber` alone.
- `a(string, object)` and `a(string)` set and get inverse attributes.
- `b(string)` answers whether an inverse name exists.
- `b()` and `c()` return the type-name and class arrays.
- `a(int)` sets the step line number.
- `d()` and `b(ArrayList)` get and set the stored cloneable list.

The code explains itself only through comments, and those comments are doing work the names should do.

The cause is that overloading on a single letter hides intent. `a(ArrayList)` and `b(ArrayList)` take the same argument type but do very different things. The first reads typed attributes by position. The second just stores the list in `cloneableObjects`. `a(string)` and `a(string, object)` look like a getter and setter pair, but nothing says they concern inverse attributes. Someone adding a new entity could easily override the wrong one.

I plan to rename each hook to describe its job:
- `setParameterList` and `reset`
- `setInverseValue`, `getInverseValue` and `hasInverse`
- `getParameterTypes` and `getParameterClasses`
- `setStepLineNumber`
- `getStepParameters` and `setStepParameters`

The bodies stay exactly as they are. One alternative would be to leave the letters and keep explaining them in comments, or to add descriptive wrappers that forward to the letters. Both keep the confusing names as the real override points, and wrappers would double the surface in every entity. Since the hooks are internal, renaming them directly is contained to this assembly. The `Signature` attributes describe parameter and return types, not names, so they stay as they are.

A few points need care. `setParameterList` and `setStepParameters` both take an `ArrayList`, so the names must keep them apart. One feeds the typed fields and will throw on a wrong cast, for example Ifc2x3 values given to an Ifc4 entity. The other only keeps the reference. `getInverseValue` on Ifc4 returns the stored set itself, unlike `getExternalReferenceForResources_Inverse`, and the new name should not suggest a copy. The name match stays case-sensitive. `reset` should not be read as clearing the line number, because it does not, and `getStepLine` still uses the old number afterwards. Some comments refer to "the list overload"; that wording no longer fits once the hooks stop being overloads, so I'll reword it.

Because these are overrides, the abstract declarations in the shared base class have to be renamed in the same step, or nothing compiles. Every caller of the old letters has to move too: the parser that feeds parameter lists, the code that resolves inverses, and the writer that sets line numbers. All the other entity classes need the same ten renames, including those using other field names such as `parameterObjects` or `stepParameters`. I still need to check whether anything reaches these hooks by reflection on their names, since the compiler would not catch that.

Tests should pin the unchanged behaviour under the new names.
- `setParameterList` fills the fields in position order.
- `hasInverse` returns true only for "ExternalReferenceForResources" on the Ifc4 variant and false everywhere else.
- On variants without inverses, `getInverseValue` and `setInverseValue` throw with "Unknown inverse attribute: " followed by the name.
- `reset` keeps `stepLineNumber` intact.
- `getParameterTypes` and `getParameterClasses` stay index-aligned.
- `getStepParameters` returns the very list passed to `setStepParameters`.